The music player treats "no track started yet" as "the track just finished". With no clip assigned, it begins moving through the playlist on its own, for example while music is still unset. Advancing should only happen after a track has really been started and has ended.

Update polls for a finished track. Today it checks four things: the AudioSource is not playing, no fade is in progress (_isTransitioning), the user has not stopped playback (_isStopped), and _musicTracks has entries. A source that never had a clip also reports isPlaying as false. So before anything has been played, this polling treats the idle source as a track that just ended and runs the next-track or end-of-playlist logic. That is the cause of the advance without a start. The fix is to require that a clip is assigned, meaning a track was actually started.

I prefer checking _audioSource.clip over adding a separate "has started" flag. The clip already records this, and a flag would have to be kept in sync at every place playback starts. One edge case still needs a look: if some code clears the clip when playback stops, the player will not advance afterwards, which is probably fine. I also update the summary comment to match. A test should pin down that an idle player with no clip does not advance, and that a player whose clip has finished still does.